When I try a shot's start image again, the prompt it sends and shows is not the one the shot's Start image section shows. It is only the shot's stored text, with the project's extra lines and the style reference tacked on. The place, the references and the rest of what the section composes are missing. For a shot made from another shot's frame it is worse: the retry ignores the frame edit entirely. I want a start-image retry to use exactly the prompt and images the section shows. For a shot made from another frame, the retry should send nothing until its change is set, so retries match first tries.

Today `TakePrompts.For` first asks `Composed` for a prompt. `Composed` covers characters, outfits, locations, views, props and states, and returns what each record's prompt area composes. Anything else falls through to `Stored`. From there a shot's clip is composed properly through `KeyframePromptComposer.ComposeVideo`. A shot's start image (`TakeTargetKind.KeyframeImage`) gets a hand-built prompt instead: the stored prompt trimmed, the non-blank extra lines joined beneath it, the lessons from earlier takes appended, and the style reference as the only image. That is a second, cruder copy of the start-image prompt, so a retry drifts from what the Start image section displays. The UI case makes it concrete: a kitchen shot's section shows "Place: Kitchen.", but the retry's prompt lacks it.

The fix is to treat the start image like the other records and compose it inside `Composed`, in a `KeyframeImage` case. There I follow the same decision the section makes. `StartImagePrompt.Decide` tells me whether the shot is made from another image. If its kind is anything but `Unset`, the retry uses the frame prompt's text and its attachments, resolved through `ImagePromptReferences.Of`. If the frame is not there yet, because the change from the source is still waiting, I return null. Otherwise I gather the shot's reference images with `KeyframeReferenceImages.Of`, name them, and pass them to `KeyframeImagePromptComposer.Compose` with the extra lines. The title still comes from `Stored`. This reuses the composers the section uses instead of patching the hand-built string. Patching it would leave two versions to keep in step.

Once that moves, the fall-through in `For` only serves a shot's clip. I narrow it to `TakeTargetKind.Keyframe` and drop the style-reference branch, so any other kind still returns null. Lessons stay appended as they are for the other composed records, via the `composedPrompt with { Text = ... }` path. The doc comments on `For` and `Composed` need rewording to say the start image is composed like the rest, and that a waiting frame prompt gives null.

On edge cases: null from `Composed` for a waiting frame must not fall into the clip path, and with the `Keyframe` kind check it returns null as wanted. I dereference `Stored(...)!.Value` for the title and `NameOf(reference)!` for each reference. References from `ImagePromptReferences.Of` should have a file on disk. Still, I need to check that `Composed` is only reached when the shot exists. The old code also returned null when the stored prompt was blank. Whether a blank start-image prompt should still give null now deserves a look at how `Composed` guards its inputs.

Separately, `StyleStamps.For` is losing its side effect of stamping linked records via `PictureStamps.StampLinked`. That stamping has to happen where pictures are linked or dropped, so it belongs elsewhere. The linker test is to expect the shot's `PictureStamp` to hold "Anna waves." after a link. That is not something to fold into this file.

Tests should pin both branches. The first is a shot made from another's frame. With no `ChangeFromSource`, `For` returns null. Once set to "she sits down", the text starts "Edit the first attached image (start.png).\nChange only this: she sits down." and the only reference is the source's image. The second goes through the workspace: open a kitchen shot's Start image section, try again, show the take's prompt, and assert it contains "Place: Kitchen." and equals the section's own prompt text.